The NCM tree view loads wrong. After a parent node that has children, the next top-level entry starts at one of that parent's own child rows, so entries are skipped or repeated. Each parent should appear once with its children, and the next parent should follow it.

The loop walks dsNcm.Tables[0].Rows with a 1-based iRowCount and builds nodePai for each top-level entry. It relies on the rows being ordered with children right after their parent. When nodePai has no children, iRowCount advances by 1. When it has children, it advances only by nodePai.Nodes.Count. That count leaves out the parent's own row, so the next iteration starts one row early and lands on the last child. That child then gets treated as a top-level parent. The fix is to also step past the parent row, so the advance becomes Nodes.Count + 1. The leaf case already does +1, so the two branches become consistent. I also need to update the comment, because it currently says the index advances by the number of direct children.

This only holds if Nodes.Count matches the number of flat rows that were used. If CarregarItensTree nests grandchildren, the direct-child count would undercount them, and that still needs a look. A test should cover a parent with two children followed by another parent, and check that there are two top-level nodes with the right children. It should also check that the walk stops correctly at the last row.